When a replication step hits an "already exists" result, warning 1013 is built by hand into a separate string rather than going through the shared output helper, so it may never reach the SRA response. The prepareRestoreReplication failure path also reports a bare "1066". Both outputs should come through the same helpers and named codes the adapter uses elsewhere, so responses stay well-formed and consistent.

Right now, when resultCode equals nas_result.RES_ERR_ALREADY_EXIST, the code appends a literal `<Warning code="1013"/>` to a local `warnings` string. That bypasses _outputString and QSRAUtil. Unless `warnings` is merged into the output later, which I still need to check, the warning may be lost. Errors in this file already go through QSRAUtil.GenerateOutputError(ref _outputString, ...). So I call QSRAUtil.GenerateOutputWarning with "1013" in the same way, and the XML format then lives in one place. I keep the 1013 literal, because I can't see a named SraErrorCode member for it. If the local `warnings` variable has no other uses, it should go.

In the prepareRestoreReplication catch block I replace the "1066" literal with SraErrorCode.FailedToCompleteResponseToPrepareRestoreReplication.ToString("D"). This follows the snapsync code elsewhere. I need to confirm that enum member's value is really 1066, otherwise the wire code changes. A test should check that the already-exist case emits exactly one well-formed 1013 warning, and that the failure path emits error 1066.